When bracketed number tokens are normalized, a token whose first part isn't a whole number ends up with a leading comma, so "[x,1,2]" becomes "[,1,2]" instead of "[1,2]". Scanning also resumes one character too late, which can skip the next token. Both should be fixed so tokens are cleaned consistently.

The loop over tokenParts skips any part that fails int.TryParse, but decides whether to prepend a comma from partIndex == 0. If the first part is skipped, the first number kept still gets a comma, giving "[,1,2]". What actually matters is whether a number has already been written, so I'll check whether newToken is still just "[". That handles any number of skipped leading parts, and a token with no valid parts still comes out as "[]". I prefer this to a separate flag because the string already holds that state. It does assume newToken starts as exactly "[", which I should confirm above the loop.

After the replacement, indexToStart is TokenStartIndex + newToken.Length + 1. That is one past the character right after the rewritten token, so a token that starts immediately after it would be missed. Dropping the +1 resumes right after the token. Tests should cover "[x,1,2]", "[1,x,2]", an all-invalid token, and two tokens placed back to back.